The Host test scaffold keeps a public `input` field that holds the InputManager it builds. That field is only used while the host is being set up. Once setup finishes, nothing in the scaffold reads it again, so the field is dead state on the type. It also implies that callers should reach the InputManager through Host. I want Host to stop exposing the InputManager. The manager should still be created, configured and activated exactly as it is today, so any test that depends on it in the scene keeps working.

Today the setup code creates an inactive "InputManager" GameObject and adds an InputManager component, storing it in `host.input`. It then fills in the component's sprite tables, fonts, blank and replace sprites, the coin clip, the progression, arcade and icon data, and the score prefab. Finally it activates the object. Every one of those assignments goes through `host.input`. Within this file the field only serves as a temporary handle during construction. The other fields, `save`, `handler` and `handler2`, are real parts of the host's surface. `input` is not.

My plan is to drop the field and hold the component in a local variable for the length of the setup. I considered keeping the field and simply not reading it, but that leaves a misleading public member. Making it private would also leave dead state behind. A local matches how the code already treats `popup` and `score`. The configuration values and their order stay exactly as they are. That order matters: every assignment, including `scorePrefab`, has to happen before `im.SetActive(true)`, because the component's awake logic will probably read those fields. The local `input` doesn't clash with anything in the method, since `host.input` was always qualified.

The main risk is outside this file. Any test or helper that reads `host.input` will stop compiling, so I need to search the project for that access. If some code does need the InputManager, it would probably have to find it in the scene, or through whatever static access InputManager provides. That still needs checking. A test should confirm that after setup an active InputManager exists with its fields populated, for example `scorePrefab` set and `progression` matching `Registry.Progression`, and that the SaveSystem created afterwards still comes up.